The plot-label object that fit and residual plots fill in uses single-letter member names (X, Y, T, M, G, GV, T1, T2), so code that builds axis, title, model and group labels is hard to read and easy to get wrong. The routine that attaches variable numbers to those labels also goes by different names in different files, including here. I want the label members and that routine to have one clear, descriptive name everywhere. Every plot must still show exactly the same labels as now. This is a readability cleanup with no visible change to users.

This file fills in label sets in four places. There are two fit scatter plots, one on the original scale and one on the transformed-Y scale, both on Fit.FPT.Labels. There is also a residual plot on residSettings.Labels and an observed-versus-transformed plot on obsSettings.Labels. Each block sets X and Y from the fit's axis labels and copies them into XVar and YVar. It builds T from Y, a string-table separator and X, and sets M to a model description. G gets a group caption or an empty string. The residual and observed blocks also clear T1, T2 and GV. Every block calls SetVarNumbers with an x number, a y number or 0, and 0.

The trouble is the names, not the behaviour. From a single letter I cannot tell whether T is a title or a text label, or how GV relates to G. The final call is also inconsistent. Here it is SetVarNumbers, but other callers seem to use SetLabelSources, SetTransforms or XFOver with the same three-argument shape. That strongly suggests they all mean the same operation. I want descriptive member names: LabelX, LabelY, LabelT, LabelM, GroupLabel, GroupValue, TextLabel1 and TextLabel2. I also want one method name, LoadVariableInfo, used by every caller.

I could keep the old short names as aliases next to the new ones, but that leaves two spellings and they would drift apart again. A straight rename in the label class means the compiler flags every use I miss, which is the check I want for a change this wide. XVar and YVar are already readable, so they stay as they are.

Some details have to hold through the rename. LabelT is still built from LabelY and LabelX, so it must come after both are assigned in each block. It must also read the new members, not a stale leftover. The second scatter block still passes SpareInt41 and SpareInt43 only when XTransNo or YTransNo is 6, and 0 otherwise. The observed block keeps the same rule for xVarNo2. The trend branch that picks between two model strings for LabelM keeps both of its arms. All string-table ids stay the same, so the rendered text should come out identical.

Beyond this file, the label class itself has to rename its fields and its method. Any code that reads these fields must move too; the drawing and title code probably does. That includes the other callers, such as the ModelFitter2, Reporting and FitReport code, which go through the same rename. I should also search for reflection or serialization that refers to the old member names by string. The compiler would not catch those, and saved settings could depend on them.

Tests should fix the result, not the names. For each of the four plots, the title should be the y label, the separator and the x label, in that order. The model line should match what it is today, including both trend cases. In the second scatter and observed plots, the variable numbers passed on should be the spare indices only when the transform number is 6, and 0 otherwise. A clean build across the whole solution is the main check that no old name survives.